Two tests cover the same contract in separate places. A feature (cecha) or group (grupa) that fails to save should only produce a warning, return -1 and leave the product untouched. The group test also never checks that the error log stays empty. Please merge them into one test, so the shared behaviour is pinned down in one spot and both paths are checked the same way.

Today one test, AFeatureThatCantBeSavedOnlyWarnsAndTheProductIsStillSaved, calls H.Towary_DodajCeche with an empty name. It expects -1, the warning "Nazwa cechy jest wymagana.\n", no features on the product, and an empty H.errory_DodawaniaProduktow. Further down the file, AGroupThatCantBeSavedGivesMinusOne does the same with H.Towary_DodajGrupe and "Nazwa grupy jest wymagana.\n", checking that towar.Grupa stays null. It never checks the error string. These are one behaviour split in two, and the group version is weaker. I'll drop the separate group test and fold its calls into the first one, renamed to AFeatureOrGroupThatCantBeSavedOnlyWarnsAndGivesMinusOne.

Running both calls on the same Sfera003.Uruchom() instance and product T1 means the warnings pile up in H.warningi_DodawaniaProduktow. So the expected text becomes the two messages joined in call order, feature first and then group, each ending in "\n". This assumes the warning buffer only appends and is not cleared between calls. The combined assertion relies on that, and it's probably true given how the single test reads today. The merged test should pin down both -1 returns, the exact ordered warning text, an empty Cechy, a null Grupa, and an empty error string, which now also covers the group path. No production code changes.